The loading tracker never moves: its completed flag and its current and maximum progress are read-only and never set, and adding a load process changes none of them. Anything waiting on it or showing progress has no real state to go on. Registering and finishing loads should update all three.

Right now Loading exposes Completed, CurrentProgress and MaxProgress as get-only auto-properties, so they stay at their defaults forever. AddLoadProcess awaits the loader and then calls DoProgress, but nothing before the await records the new work. FreezeTillDone probably waits on Completed, so it cannot react to real progress. I'll give the three properties private setters so only the class drives them. DoProgress also needs a body, in its own partial file: it bumps CurrentProgress and sets Completed when the count reaches MaxProgress. The usings for Code.Infrastructure.LoadingScreens and Code.Network look unused here, so I'll drop them.

In AddLoadProcess, MaxProgress++ and Completed = false must run before the await. That way several loads registered back to back are all counted before any of them finishes, and adding a load after an earlier batch finished marks the tracker busy again. A test should register two loaders and finish them one at a time. After the first, CurrentProgress is 1, MaxProgress is 2 and Completed is false. After the second, Completed is true. It should also check that a load added after completion sets Completed back to false.